After a restart at a progress where the potions unlock, the first opening of the select-skill panel does not behave like a normal unlock. The slots should start out locked, then open and grant three free potions of each kind. Today this only works if the slots already showed their locks on an earlier level.

Right now `Build` creates the Pharmacy object, with its three slots, as a child of the select-skill panel. The panel hides itself on its first Start. That probably means the slots never get their own Start while the panel is inactive. So when the panel first opens, the slots run their locked-until-level setup late, and the unlock sequence for the current progress goes wrong. The existing test hides this by opening level 1 first and then tapping into level 2.

I am splitting the work in two. `Slots` creates the manager and its slots on the canvas, and the caller runs it before `SelectSkillPanel` is built. Because the slots exist before the panel, they start in their locked state before the panel hides itself. `Build` then takes the manager, reparents it onto the panel with `SetParent(..., false)` so its local layout is kept, and wires up `skillPanel` and `pharmacyManager` as before. The caller has to make the slots first and then pass them in. The test should open the panel straight at the given progress and check that all three locks are active. After the wait, it should check that the locks are revealed and that three potions of each kind are granted, or none below the unlock level.